The MonoBehaviour scripts spell out Unity's base-class calls in full. In control_point_s, every Destroy and Instantiate is written as UnityEngine.Object.Destroy or UnityEngine.Object.Instantiate, and other scripts use UnityEngine.GameObject.Destroy, GameObject.Destroy, or casts that do nothing. This clutters already long spawn and room-clear logic and makes the scripts look inconsistent with each other. I want every script to use the plain inherited calls and simple expressions. Behaviour must stay exactly the same: the same objects are created and destroyed at the same moments, with the same delays.

control_point_s derives from MonoBehaviour, and MonoBehaviour inherits from UnityEngine.Object. So Destroy and Instantiate are already in scope as inherited static members. Right now the script qualifies every use. In Start it removes lower_ef, lower_ef2 and cross. On activation it removes those three plus particle, spawns the growl sound, and spawns boss2 or boss3 for the matching wall set. It also destroys the previous room, spawns enemies at res_point positions with a create sound and effect, and instantiates next_room when a room clears. All of these calls resolve to the same static methods on UnityEngine.Object, so the prefix is just noise.

The fix is to drop the qualifier at each call site in this class. Nothing is shadowing these names here. I'm not adding a helper or wrapper: the inherited short form is the idiomatic one, and a new indirection would only move the clutter somewhere else. I also leave the (GameObject) casts on the Instantiate results that get assigned to sound and enemy. Instantiate returns Object in this API, so those casts are still needed.

One edge case needs care. Destroy(sound, 1) must keep its one-second delay argument, so the overload chosen must stay the same. The unqualified name binds to the same two overloads, so the call with the delay is unaffected. Destroy(GameObject.Find(pre_room)) keeps its one_destroy==1 guard and its ordering relative to the one_destroy==5 res_point lookup. The comment there says the delay keeps the old room's res_point objects out of the list, and that depends only on timing, which I don't touch.

The same cleanup goes through the other scripts so the codebase reads consistently. boss1_s and boss2_doll_s call UnityEngine.GameObject.Destroy. That reaches the same inherited static, so plain Destroy is equivalent. This includes the odd for-loop increment clause that destroys a control_point per enemy. In that clause the inner UnityEngine.GameObject.Find becomes GameObject.Find, and its order of evaluation stays the same. boss1_s also casts Instantiate results with `as UnityEngine.GameObject`, which becomes `as GameObject`. beryl_flare_s, flare_gun_s, res_point_s and wall_set_s use UnityEngine.Object.Destroy. worm_rock_s and boss1_shell_s use GameObject.Destroy. In gg_s the weapon lookups wrap GameObject.Find in a (GameObject) cast and then call .gameObject on the result. Both are redundant, since Find already returns a GameObject and .gameObject on a GameObject returns itself. zombie_s casts gameObject to GameObject, which does nothing. A few more scripts probably have the same pattern and still need a look.

I have to watch for any script where a local or field named Destroy or Instantiate, or a class with its own such member, would change what the short name resolves to. I need to check each file's members before shortening it. In a class that does not derive from UnityEngine.Object, the short name would not compile at all. Every file I'm touching here derives from MonoBehaviour, and I still need to confirm that for the others.

There is nothing new to test at the unit level. The check is that the project compiles and that a play-through behaves the same. The effect objects are gone after Start. Activating a control point heals to 100 and saves the PlayerPrefs keys. Sounds vanish after one second. The boss for the matching wall set appears. Enemies spawn and count down. "ROOM CLEAR" still instantiates next_room exactly once per room, because of the clear flag.